Users need a quick check-out command that checks out only the selected file, without checking out its dependencies. Today, checking out from the selection can also take along referenced files, such as a part's sub-components. That locks files the user never meant to touch. The command is reached as "Document.QuickCheckout".

The existing tests in this class drive the explorer shell. They create folders and files with Shell.NewFolder and Shell.NewFile, select items, run commands by name, and assert on results. The ordinary check-out flow probably gathers dependencies through the store and checks them out together with the selection. A quick variant has to skip that gathering and act only on the selected file record. I want to register it as a separate command, "Document.QuickCheckout", and not add an option to the existing one, because users will reach it as its own menu entry. The command handler and its registration live in other files and still need to be written.

The test should pin down the main difference. A part has a real dependency on a sub file, added with Store.AddDependency. After selecting only the part and running the command, the part is checked out and the sub is not. Without that dependency, the test could pass even if dependencies were being pulled in.